Several test classes each repeat the same reflection code to read the module's private shader fields, along with a helper that finds a menu item by its label. This duplication is brittle. A single shared way to reach these should exist, so that the test files stay small and consistent.

Right now RecolourTests reads FxEeveeGrading through its own reflection chain on EeveeModule. The chain is GetField with NonPublic and Static, then GetValue(null), then a cast to Effect. CelesteNetTests does the same for FxEeveeNetGrading. It also keeps its own label lookup over the menu items. SpriteHookTests writes that label lookup a second time. If a field is renamed, or its binding flags change, every copy needs the same edit. That is why the copies belong in one place.

ModRun already serves as the shared fixture class, so I'm putting a static ModEffect(name) and a static Item(items, label) there. Each test keeps its short property, such as ModFx or NetFx, but the property now just delegates. That leaves the test bodies untouched. RecolourTests then no longer uses System.Reflection, so that using can be dropped. ModRun needs new usings for Effect, TextMenu and Linq. Behaviour shouldn't change, so the existing tests passing as before is the check.